Setting currentIndex on UITabBar to the tab that is already selected, such as tapping the active tab again, raises no StateChangeEvent. Listeners therefore cannot react to a re-selection. Every assignment should raise the event. A handler that sets the same tab it is being told about must still not cause an endless loop.

Today the setter returns early whenever the value equals mCurrentIndex. The intent was to let a StateChangeEvent handler write back the tab it was told about without re-entering. That same guard also swallows every legitimate re-set made from outside a handler. Simply dropping the comparison would not work: a handler doing currentIndex = currentIndex would then recurse without end. So I want to suppress the event only while it is being raised. I'll track that with a flag. I save its previous value and restore it in a finally block, so that an exception thrown by a handler cannot leave the flag stuck and silence later events. Saving and restoring, rather than resetting the flag to false, keeps nested raises correct.

Some edge cases need care. A handler that sets a different index still raises a nested event. A same-value set inside that nested event is suppressed. Setting -1 again now raises as well. Callers that relied on the old deduplication, and the tap path, probably need a look. Tests should cover these cases: two identical sets from outside a handler raise the event twice; a handler re-setting the same index produces exactly one event; and an exception thrown by a handler does not block the next event.